The auditing reason that matches products fails when every bill detail line lacks a positive PID or MUID. In that case it builds a SQL query with an empty VALUES list that will not parse. The check should instead report no match and not run a broken query.

Today getPtypeSql walks the detail lines and skips any that are null or whose PID or MUID is not positive. It only counts a row with i when it writes one into the VALUES block. If every line is skipped, it still appends the closing "tbData" alias and the join clause. That leaves a derived table with no rows, which the existing comment admits will not parse. The caller then hands that string straight to context.Query<MatchPtypeItem>, so the audit throws instead of simply not matching.

I'll have getPtypeSql return an empty string when i is still zero after the loop. The caller then treats an empty or null result as "no match" and returns false before querying. That is the same outcome it already gives when the query returns no items. Returning early is simpler than emitting a dummy row that can never match, and it avoids a database round trip. The comment about skipped lines should say what now happens. A test should cover details where every line has a null or non-positive PID or MUID and expect false with no exception. It should also cover a mix where one valid line still produces a working query.